When the purchase price stored procedure Pr_GetTransPrice finds no price for an item, it returns an empty result table. In that case the purchasing logic in BizCaiGouGuanLi throws an error instead of carrying on, and the whole operation for that item fails. The procedure is called in three places in this file, and all three have this problem. Each of them should handle an empty result calmly and leave the item's existing price as it is, so that an item with no price on record does not break the flow.

In three places the code calls DbHelperSQL.RunProcedure with "Pr_GetTransPrice" and then checks that dsPrice is not null, that its Tables collection is not null, and that it holds at least one table. If all of that holds, it takes Tables[0] as dtPrice and reads Rows[0][1] into modelSon.real_prc, as in the first and third places. The middle place probably reads the same first row too, but that still needs a look. None of the checks look at the row count. A procedure that matches nothing still returns a table with no rows, so Rows[0] throws an IndexOutOfRange exception. That is the failure when an item has no price on record.

The smallest fix is to add Tables[0].Rows.Count > 0 to each of the three existing conditions. When there is no row, the block is skipped and real_prc keeps the value it had before the call, which the debug log just above already records. I could move the guard into a shared helper. That would touch more code than the bug calls for, though, and the three call sites are copies of each other, so making the same small edit to each keeps them the same. The checks use && and are evaluated left to right, so Tables[0] is only read after Tables.Count > 0 has been confirmed.

One edge case stays open. A row may exist but hold a null or non-numeric value in column 1, and decimal.Parse would still throw on it. That is a separate problem. A test should use an item for which Pr_GetTransPrice returns zero rows. It should check, in each of the three paths, that no exception is raised and real_prc is unchanged. It should also check that an item with a returned row still gets its price from Rows[0][1].